UI code that lays out popups and widgets has no easy way to find how much world space an object takes up on screen, counting its sprites and all of its children. Layout needs that combined extent, including children that are currently inactive, so widgets can be sized and placed correctly.

The GameObject extensions in TaldaRio.Extensions cover things like setting the sorting layer on every child Renderer, but nothing gives an object's visual extent. Layout code probably needs this to place tabs or widgets, along with the new defaultZ depth and the InstantiateObject helper on the base node. I plan a GetBounds extension. It starts from a zero-size Bounds at the object's own position and grows it with each tk2dBaseSprite found by GetComponentsInChildren with includeInactive set to true, so hidden children still count.

tk2dBaseSprite.GetBounds returns local bounds. I offset their center by the sprite's world position and keep the size as it is. This handles translation only. Rotation and scale on the sprite's transform are ignored, which I accept for flat UI. An object with no sprites gives a zero-size box at its own position, not an empty or undefined result.

A test should pin down three things: encapsulation across two offset child sprites, an inactive child that is still counted, and the no-sprite case returning the object's position.